The rule that an action button in the call toolbar is at least as wide as its text ("Redirect to voicemail", "Do Not Disturb") is tucked inside this layout routine, so other places that lay out similar buttons can't apply it and may clip long labels. Each button's text is also measured twice per layout pass. The rule should be reusable and measured once per button.

Right now the layout code declares a local function, textWidth, that returns Math.Max(buttonWidth, TextRenderer.MeasureText(button.Text, button.Font).Width + 8). For button3 and button2 it calls this twice: once to shift xbuttonBase left by the extra width beyond buttonWidth, and again to set the button's Width plus widthAdd. Because it is local, no other layout code can use it, and each visible button is measured twice.

I will move the rule into a shared helper that takes the button and the minimum width. This lets other layout sites size buttons the same way. In each branch I compute the width once into a local and use it both for the offset and for Width. The helper probably keeps the same floor and the +8 padding, so short labels still get exactly buttonWidth and the layout stays the same. A test should check that a short label yields buttonWidth, that a long label is wider than buttonWidth, and that Left and Width stay consistent with the existing widthAdd handling.